Two piece behaviours misbehave. A piece moved since its position was last sampled jumps when grabbed instead of staying under the cursor. A growing piece that duplicates itself at the end of its life can leave more than one copy.

In yubisaki4, the grab branch stores the current position in ox and oy. It then computes the drag offset mmx and mmy from sx and sy, which appear to be an earlier sampled position. If something moves the piece in between, the offset is stale and the piece snaps back. Using ox and oy, the values just read, fixes this. A test should move the piece to (5, 0, 0), hover it, press the mouse and hold for a few frames, then assert that it stays at (5, 0, 0).

In mizutama, once p exceeds 12 the code calls hukusei and Destroy. Destroy is deferred, so the rest of the update still runs, and the scale logic after it probably duplicates again. Returning right after Destroy stops that. The test sets the copy's scale to 1.2 just before that frame to reach the later path, then asserts exactly one buhin004(Clone) exists.